In the two relay handlers that open and close a relay from a radio button, the local flag that remembers whether RealTempTimer was running is named `timeNum`. The name suggests a count or a time value, not a yes/no state. That misleads anyone reading or changing these handlers. Rename it so it describes what it holds, and leave the behaviour unchanged.

Both relay handlers work the same way. Each casts the sender to a RadioButton, keeps its Checked state and looks up the DeviceModel by the button's Tag. If RealTempTimer.Enabled is true, it stores true in a bool called `timeNum` and disables the timer. It then deals with `thread` and the relay work, may put `btn.Checked` back to the saved value, and at the end re-enables the timer only if the flag is set. The logic is correct. The only problem is that `timeNum` hides the fact that it means "the timer was running before we paused it".

I rename it to `timerRunning` in both handlers, covering the declaration, the assignment inside the Enabled check and the final re-enable check. I don't merge the two handlers or move the pause/resume into a helper. That would be a larger change than a naming fix needs. The variable is local to each method, so nothing outside the methods refers to it. Behaviour stays the same. A check would only need to confirm that each handler still restores RealTempTimer.Enabled exactly when it was enabled on entry.